Code across the cash server checks entity events against several different names for the same kind of event: Delete, Deleted, REMOVE, Insert, Added and New. The names should be consistent, so that subscribers reliably see creation and removal events and the code is easier to read.

The kitchen order sync subscription passes `eventArgs.EventType == EntityEventType.Delete` to `OnKitchenOrdersUpdated` as its "deleted" flag. Other services compare against `Deleted`, `REMOVE`, `Insert`, `Added` or `New` to mean the same things. With that many spellings for one idea, it is easy to compare against the wrong member and quietly never match. The plan is to settle on `Created`, `Updated` and `Removed`, and switch every comparison to the new names at the same time. In this file that means the kitchen order delete check now uses `EntityEventType.Removed`. The rest of that line stays as it is: the `IsRemote` filter and the `SyncRevision` argument.

The enum definition itself and any producers that raise these events still need a look, so that the new names map to what is actually emitted. Once the old names are gone, the compiler will flag any leftover uses. A test should raise a removal event for a local `IKitchenOrder` and check that `OnKitchenOrdersUpdated` receives `true` for the delete flag. It should also check that creation and update events for the same order produce `false`.